The tests that check a new contractor, a new inspector and a new work status are saved and can be found again each build their records inline, with their own made-up names, phones and colours. Other tests that need the same kinds of records build them differently, so the sample data drifts and every field change means editing several places. I want these three tests to use the same record-building as the rest of the file. They should search and assert against that shared data and still check that the right record comes back with the expected fields.

Right now ElContratistaNuevoSeIngresaYSeLista, ElFiscalizadorNuevoSeIngresaYSeLista and ElEstadoDeObraNuevoSeIngresaConSuColor each fill a Contratistas, Fiscalizadores or EstadoObra object by hand. They call the matching Catalogo.Insertar… method and then look the record up by a lowercased part of its text. The values ("MEJ Obras", "Luis"/"Mera", colours 1/2/3) exist only in these tests, so they duplicate the record setup that the other tests in this class probably already share.

I'll make each test call the common builders: Contratista(ruc), Fiscalizador(numero) and Estado(description). Each takes one unique key and returns the inserted id. I still need to check that they exist in this class with those signatures. Building the key once ("T" + Codigo() for the RUC and the identification number) and passing it in keeps the search term and the assertions tied to that one value. A second random code would be easy to get out of step. The status test keeps its own description text, "MEJ Recibida " + c, because the lookup searches for "recibida " + c.

The assertions must now match what the builders write. For the contractor, the trade name contains "comercial " followed by the RUC, so the search uses "comercial " + ruc.ToLower(). The legal representative is "MEJ Representante " + ruc and the phone is the fixed "052600000". For the inspector, the name is "MEJ Nombre " + numero and the surname is "MEJ Apellido " + numero. The search "nombre " + numero.ToLower() + " mej apellido" relies on the lookup matching, case-insensitively, a substring of the name and surname joined by a space. For the status the colours become 10, 20, 30. All of these values come from the builders, so I need to confirm them against the helper bodies before trusting the assertions.

Single() only works if the search term is unique. It stays unique because every term includes the fresh code, and a fixed phone number doesn't break that. What each test should pin down is unchanged. The id from the insert must equal the id the search returns. The stored fields (RUC, representative and phone; number, name and surname; the three colour channels) must come back exactly as the builder wrote them. That way a mismatch in insert or lookup mapping still fails.